Interval strings such as ":INTERVAL 5S" or ":INTERVAL 5M" are not turned into the right millisecond value. The seconds form never takes effect, and the minutes form fails to parse. Both forms should yield their stated duration, and anything else should default to one second.

The method starts at one second and checks the seconds pattern `^[a-zA-Z:]+ [0-9]+S$`. To strip the prefix it calls `str.Replace(@"^[a-zA-Z:]+", "")`. That is `string.Replace`, which treats the pattern as a literal string, so the prefix stays and `int.Parse` gets something like ":INTERVAL 5". The minutes branch has the same bug. There is a second problem: the minutes check is a separate `if` with its own `else`. Even if the seconds parse worked, a seconds string would fail the minutes test and fall into that `else`, which by the comment leaves one second. So the seconds result would be thrown away.

I am switching both strips to `Regex.Replace` and chaining the minutes test as `else if`. That way exactly one of seconds, minutes or the default applies. After stripping, a leading space remains, and `int.Parse` accepts that by default. Very large counts can still overflow `int`, and I am not changing that. Tests should check that ":INTERVAL 5S" gives 5000, ":INTERVAL 5M" gives 300000, and a non-matching string gives 1000.